The startup sequence in Main — load settings, sign in as the configured user at their shop, print the error and exit 1 on failure — is written out by hand. Every program entry point that needs a signed-in connection has to repeat it. I want it shared in one place so entry points stay short and consistent.

Right now Main calls Config.Load(null), builds a ConnectManag, and calls SignIn on a new SignManag with Config.UserNo and Config.UserPass. If that fails it writes Err to standard error and returns 1. Only after that does it start the form with the business type from Connect.GetBusinNo(). Nothing here belongs to this program in particular, so other entry points probably carry the same block. I'll move it into a static method on SignManag, which already owns SignIn and has Config in scope. The method returns the connection on success, and on failure it writes the error and returns null. I prefer a null return to an exception because it keeps exit-code handling in Main. It also means no caller needs a try/catch.

Main then keeps only the null check that returns 1 and no longer needs the ModuConfig using. Visual styles, Application.Run and returning 0 stay the same. Other entry points that duplicate the sequence still need a look so they can switch too. A test should pin down two things. A failed sign-in must still put the error text on stderr and give exit code 1. A successful one must return a usable connection.